The `TXDBColumnsDialog` component in XDBLists is incomplete. Its property accessors and event handlers have nowhere to store state such as border style, options, titles, default and minimum column counts and widths, the linked `TXDBGrid`, help context and the apply/close/create/show events. It also cannot take part in VCL naming, loading, streaming and notification like other components, and it has no class reference that can construct it from an owner. `TXDBPrintColumnsDialog` needs to build on that class reference too. The dialog should compile and behave as a normal VCL component that the designer and streaming system can create.

Right now the `TXDBColumnsDialog` partial class has no storage for its state. The other parts of the class refer to the border style, the `TXDBColumnsOptions` set, the buttons, columns and window titles, the default and minimum count and width values, the associated `TXDBGrid`, the help context and several `TNotifyEvent` handlers, including the save-on-show and save-on-close hooks. Nothing declares those fields, so I add them as internal fields with the types the accessors expect.

The dialog also needs to work as a VCL component under .NET. That means it has to implement `INameable`. I route almost every member to the matching `TComponentHelper` static, passing `this`: `SetName`, `GetChildren`, `Loaded`, `ReadState`, `WriteState`, `ValidateRename` and the rest. `Notification` is the exception. It goes to the dialog's own `Notification` method, because that is where a dialog holding a grid reference probably drops `FDBGrid` when the grid is removed. I still need to confirm that method exists with that signature.

For creation by class reference I add a nested `TClass` descendant. Its constructor sets `FInstanceTypeHandle` to the dialog's type, and it has a single static instance. Its `Create(AOwner)` is virtual and calls the dialog's owner constructor directly. The custom grid's metaclass goes through `Activator.CreateInstance` instead, but a direct `new` is simpler and avoids reflection. The method must be virtual because `TXDBPrintColumnsDialog` has its own metaclass that derives from this nested class, shadows the static instance with `new`, and overrides `Create` to build the print variant. That other file cannot compile until this base metaclass exists. The odd generated-looking names have to match exactly between the two files. I also need to verify that `TXDBColumnsDialog` has a public constructor taking a `Component` owner. The trimmed `using` directives in the print dialog file should still resolve `Component` through `System.ComponentModel`.

Tests should check the following. Calling `Create` on each metaclass's static instance returns an object of the right concrete type, with the given owner. Each metaclass reports the correct instance type. Renaming through `INameable.SetName` updates the component name. Freeing the linked grid while a dialog references it leaves the dialog without a dangling grid reference.